The embedded Word interop types have no Application or Document declarations. Code that starts Word with new Application() and reads a document's Styles does not compile against them. We need Word startable and a document's styles readable through these types, in the same way the Excel and Outlook types are being filled in.

The Word namespace in this file already declares some interop types, and the Styles getter that Document would return looks like one of them. There is no Application interface to write new Application() against, no coclass to back it, and no Document to reach Styles from. Embedded interop types only carry what calling code actually uses, so every missing piece has to be declared by hand. Each one needs the right GUID and each member the right dispatch id, otherwise the call fails at run time even though it compiles.

I'll add an Application interface that derives from _Application and has no members of its own. Its CoClass points at a new ApplicationClass with the Word.Application class GUID, so that new Application() creates Word. Excel and Outlook only declare Application in the interface form. I'm not sure whether their callers ever construct it, so that still needs a look. Document gets just the Styles getter at DispId 22, marshalled as an interface.

A test that launches Word is impractical. Compiling the calling code is the main check, along with a manual run that opens a document and enumerates its styles.